The shared state in C1 still declares the rotated arrow images (the 36 and 42 variants, plus the 33 variants from 045 to 315) and several EEPAnl_/EEPAkt_ coordinate integers that appear to serve no purpose. Form1 loads those arrows from disk at startup. That clutters C1 and makes the program depend on bitmap files it may never use. These leftovers should go.

Right now C1 declares Public Shared images for the arrow directions 000 to 315 in 45-degree steps. Form1's startup fills them with Image.FromFile from the Symbole folder. Nothing catches a missing or invalid file there, and each file stays locked while its image is in use. C1 also holds EEPAnl_LOY, EEPAnl_RUX, EEPAnl_RUY and the four EEPAkt_ coordinates. C1 is now a partial class with Shared members, and tests are meant to drive it. Dead shared state there is just noise, and it keeps a startup dependency on files. I could load the images lazily instead, but if nothing reads them, deleting them is simpler and more honest.

SigPfeil33_000 and EEPAnl_LOX are not in this set. I need to check where they are declared and whether they are still used, rather than assume anything. I must search the whole project for every name I delete. The Form1 code that assigns these images has to go at the same time, or the build breaks. The first check is a clean build. A test should then confirm that the code using C1 runs without those arrow bitmaps being present.